The MAUI app only builds for Android today. Any other target fails to compile because shared code refers to Android-only types such as Android.Views.View and the Android activity. The app should build on every target, and the Android focus and accessibility behaviour should stay as it is.

AppShell's focus setup imports Android.Views and aliases View to Android.Views.View in shared code. When HomeButton.Focus() fails, it falls back to the native view, requesting focus and announcing for accessibility. It then casts TimetableButton, themeView and the other button handlers' PlatformView to View and sets Focusable and FocusableInTouchMode. On non-Android targets the Android namespace does not exist, so the file does not compile. I'll wrap the usings and both native blocks in #if ANDROID. The Focus() call and the surrounding try/catch stay outside, so other platforms still try MAUI-level focus.

I could move this into partial classes under Platforms/Android instead. Conditional blocks are a smaller change, though, and they match how BaseAccessiblePage, HomePage, the Android activity files and AppShell's activity-focus logging need the same guards. A useful check is that non-Android targets build with no remaining Android references, and that Android focus still behaves the same.